RemoveRange on our observable collection sends a wrong Remove notice. It lists every item passed in, even ones that were never in the collection. It takes the start index from the first item passed, which is -1 if that item is missing. It also claims one block even when the removed items were scattered. Listeners then mis-sync. The notice should list only the items actually removed, at their true position. Scattered removals should signal a full refresh, and removing nothing should raise no notice. A derived collection also needs to be able to wrap AddRange and RemoveRange.

Today RemoveRange reads oldStartIndex from Items.IndexOf on the first element of items, then calls Items.Remove for each one. It raises Count, Item[] and a Remove notice that carries items.ToList() as the old items. Nothing checks that an item was present, so absent items end up in OldItems. An absent first item gives -1 as the start. Items that were not contiguous are reported as a single block at one index, which describes no real change. If none of the items were present, listeners still get a notice even though nothing changed.

I'll look up each item's index myself and skip any that return -1. I'll remove by index and collect what was actually removed. The first hit sets oldStartIndex. Every later hit must land at that same index for the removal to count as one block, because each removal shifts the next item down into that slot. That holds only when the items came in order and sat next to each other. When it holds, I raise Remove with the removed list. Otherwise I raise Reset, since no single start index describes the change. If nothing was removed, I return before raising any property or collection notice. Duplicate values behave consistently, because IndexOf and the removal both act on the first occurrence.

I'm also making AddRange and RemoveRange virtual. That lets the synchronized subclass override both and hold its lock around the whole range, matching its item-level overrides. A test should cover these cases starting from 1,2,3,4. Removing 9 and 2 should give "Remove 1: 2". Removing 1 and 4 should then give a Reset. Removing 9 alone should give no notice at all, and the collection should end up holding just 3.